The handler that reacts to a change of linked depth report uses a meaningless local name, `message1`, for the converted message. A similar `viewmodel1` sits in the report holder's teardown. Such names hide what the variable holds. They should say what the value is, with behaviour left exactly as it is.

In the branch that runs when `workspaceReportForLinkedDepthReportChange` is not null, the message is converted with `To<ChangeLinkedDepthReportForReportMessage>()` into a local named `message1`. If its `LinkedInstanceId` is not null, its `LinkedInstanceId` and `LinkedName` feed a new `LinkedReportIdentifier` on `Settings.LinkedReport`; otherwise the else branch runs. The numbered suffix says nothing about the type, and it sits right beside `message`, so the two are easy to mix up. I'll rename it `changeLinkedDepthReportMessage`, after the message type. The name is long, but it stays clear in the nested block.

The same kind of name appears in the report holder's teardown, where `viewmodel1` is the `IPausable` cast passed to `RemoveChild`. There I'll use `pausable`. Both are purely local renames: the null checks, the cast and the assignments stay the same. No test needs to change, though existing tests on linked report handling should still pass. I should check that the new names don't shadow any other locals in those scopes.